The dictionary and search UI tests each stand up their own login: a real stub server, a temp store with a users file, an environment variable, and a walk through the login page before any check begins. This duplicates the logged-in start the shell tests already provide, makes every test async, and ties unrelated checks to the server and login flow. I want these tests to begin from the shared logged-in start. Only the test that truly needs server data should start a server. The menu, choose and find helpers should remain usable by both test classes.

Right now the test file defines a `Clerk` class that does two unrelated jobs. Its static `LogIn` creates a temp directory, writes a `users.json` with one clerk account, lets the caller seed the store, builds and starts `Server.Program` on a random port, sets `TIM_SERVER`, starts `HostApp` in an app subfolder, points `HttpClientFactory.BaseAddress` at the server, fills in the login page, taps `btnLogin` and waits for `DashboardPage`. It also carries the page helpers `Open`, `Choose` and `Find`, and it is an `IAsyncDisposable` that disposes the server. So every dictionary and search test is async and pays for a full server plus a UI login, even when it never talks to the server.

The shell tests probably already have a way to start the app in a logged-in state, `ShellTests.StartLoggedIn`, along with `ShellTests.NewDataDir` for a fresh data directory. I still need to check exactly what they set up. The login path through the real page is the shell tests' job. Repeating it here adds nothing and spreads the same setup across files. I will drop the login and server half of `Clerk` and keep only the helpers, in a static class named `Ui`. The old name described a logged-in person, and that no longer fits a bag of finger actions. The `System.IO`, `System.Threading.Tasks` and `Microsoft.AspNetCore.Builder` usings go away with that code.

I considered keeping `Clerk.LogIn` but having it call `StartLoggedIn`. That would leave a disposable wrapper with nothing to dispose, and every test would stay async for no reason. A plain call at the top of each test is clearer. `ClerkKeepsColoursAndRoomItems`, `EmptyNameIsRefused` and the two local search tests become `void` methods that call `ShellTests.StartLoggedIn()` and then use `Ui.Open`, `Ui.Choose` and `Ui.Find`.

The one test that needs the server is the search test that downloads a report with photos. It used `LogIn(ServerReport)` to seed the store. In the search test file, that test now builds its own store with `NewDataDir`, seeds it with `ServerReport`, writes the same users file, starts the server under `await using`, calls `StartLoggedIn`, and then sets `Utility.HttpClientFactory.BaseAddress` to the server's URL. The order matters: the base address has to be set after the logged-in start, in case that start resets it. That test stays async. I no longer set `TIM_SERVER` anywhere, so I need to confirm that nothing on the download path still reads it. The remaining search tests further down that file still reference the old helpers and need the same rename.

While I'm here, `TapRow` calls `NotifyRowTapped` with only an index. That probably doesn't match the overload available on the `ListView` in use, so I pass `null` as the second argument. Because the test never builds a cell, null is what it has to give. I'll have to make sure the tap still selects the row and raises the handler that opens the Edit/Delete choice.

The tests themselves should pin down the same behaviour as before. Adding "Teal", renaming it to "Sea Green" and deleting it must each show up in both the table and the list. A blank name must be refused. The local search must find the report by address and open it, and a delete must leave no rows. The online search must download the report with its one photo. If `StartLoggedIn` leaves state behind between tests, such as the current page or the data directory, these tests would start to interfere with each other. That is worth watching when they run together.